When a legacy file is converted, locution end times probably come out wrong wherever the timing depends on how locutions are linked. The step that sets each locution's end time to the start time of the next locution runs before the file's transitions have been read, so it likely works on a model with no transitions at all. The converted timing should reflect the full set of transitions stored in the legacy file, including the handling of transitions that are skipped, so converted documents keep correct timings without manual fixes.

In the legacy reader, after the locutions array is read, a timing pass loops over arm.Locutions and sets each end time from the start time of the "next" locution. Only then does the reader enter the "Transitions" array, build each transition with arm.LoadTransition, set its Type (mapping the stored "Continuing" to "Adding"), and close the array and the enclosing object. Working out which locution comes next probably depends on the transition graph, through IncomingTransition or similar links. If so, the timing pass sees no transitions and cannot work out the sequence correctly.

My fix is to read and build the transitions before the timing pass. The timing loop looks like purely in-memory work that reads nothing from the stream. That means the order of reads against the file stays the same: locution data, then the Transitions array, then the end of the object. Only the timing computation moves later. The other option the code suggests is a second pass over the stream, or storing raw transition data and applying it after timing. Both add work and leave timing still computed without the transitions, so reordering is simpler and gives the right result.

The transition loop behaves exactly as before. Final locutions that already have an IncomingTransition are filtered out. If none remain, the id is added to omittedLocutionIds and a message is added to tusMessages. The loop reuses the speakerCount variable as its bound, and its lambdas reuse the name i for a final locution id and for a locution even though the loop index is also named i. I am not changing either here. omittedLocutionIds has to stay declared before any later code that uses it, and moving the block earlier keeps that true. I still need to check that nothing between the two positions, such as the timing loop, expects transitions to be missing or would now behave differently because they exist. ReadEndObject must stay right after the timing pass so the outer structure is closed in the same order.

A test should convert a legacy file whose locutions are linked by transitions and check each end time against the start time of its successor. It should include a transition whose final locutions all already have incoming transitions. That transition must still be omitted and reported, and the timing must stay consistent with the transitions that remain.